When a preset write is started from a context menu item, the item never shows the cancel caption while the write runs. It only flips to cancel after the write finishes and then changes straight back. A button invoker behaves correctly. Menu items should show the cancel caption for the whole duration of the operation, the same way buttons do.

Right now the command checks whether param is a Button-like control, stored as tcast, and swaps its Content to BaseVM.CancelVerbiage before the work starts. The MenuItem case is handled only after the universal, analog or digital preset write completes. There it sets titem.Header to the cancel text and the restore code immediately puts prevContent back. So the menu caption never visibly shows cancel. The flaw is ordering, not missing logic.

I'll move the MenuItem branch up as an else-if beside the tcast check, so both invokers get the cancel caption before the awaited work. The restore at the end already handles tcast first and titem otherwise, so it stays as it is. The point read/write command has the same late-swap pattern and needs the identical fix. If param is neither type, nothing changes. A test should invoke the command with a MenuItem and assert that Header equals CancelVerbiage while the write is pending, then equals the original header afterward.